Across the codebase, type names are written out with full namespace qualification, such as System.Collections.Generic.List<Character>, even where a short name would resolve. This makes signatures noisy and inconsistent with the rest of the code. Types should be referred to by their short names where that is unambiguous.

In this file, the per-frame Candidates() cache and its caller in the targeting loop spell out System.Collections.Generic.List<Character> in full. Nothing seems to need that. There is no competing List type in view, and the qualification is probably left over from before a using directive was added. I'll replace it with List<Character> in both the method's return type and the local variable. Behaviour stays the same: the list is still shared and consumed without mutation, and the lowest (tier, distance) selection is unchanged.

First I need to confirm that this file imports System.Collections.Generic. If it doesn't, I have to add the using; otherwise the short name won't compile. The same cleanup runs through other files, and each one needs its imports checked. Those files involve Dictionary, IEnumerator, Func and Renderer. Renderer is the risky case, because another Renderer type could be in scope and make the name ambiguous. A successful build is the real test here; no runtime behaviour should change.